When a SPARQL result is read into entities on a server whose culture writes decimals with a comma, such as German, a numeric value like 1.5 is not read as 1.5. Numbers should come through correctly whatever the server's regional settings are, so that the same endpoint gives the same data on every installation.

A SPARQL endpoint writes numeric literals in the XSD lexical form, which always uses a dot as the decimal point. Our conversion of result values into entity properties probably parses them with the thread's current culture, because it calls a culture-sensitive parse or convert without naming a culture. Under de-DE the dot is then a group separator, so "1.5" becomes 15 or fails to parse. I still need to find exactly where this happens; it is probably in the type conversion behind the variable mapping. I would rather have that conversion parse with the invariant culture than change the thread culture inside the service. The literal's format does not depend on where the server runs, and switching the culture would also affect page formatting.

To cover this, I am extending the existing ReadList test rather than adding a new one. It switches CultureInfo.CurrentCulture to de-DE and reads the query through SPARQLResultEntityService.ReadList with the mapping "number=Number". It then asserts that Number1 is 1.5. The original culture is restored in a finally block so other tests do not run in German. This needs System.Globalization. Other culture-sensitive values, such as dates, probably deserve the same look.